Undo and redo of voxel edits have to write back exact stored values: undo restores each voxel's original type and volume, and redo reapplies the new ones. The voxel modification modes are being reorganised so that type and volume behaviour can be chosen separately. The old combined "change type and volume" mode no longer says clearly what it does. History replay must keep overwriting both values absolutely.

The history code builds a TerrainEngine.VoxelPoint for every VoxelHistory entry. It looks up the block by coordinates at apply time. Undo passes originType and originVolume, and redo passes newType and newVolume. Both paths use global::VoxelModificationType.CHANGE_TYPE_AND_VOLUME. The enum is being reworked elsewhere so that type and volume each get an explicit mode. The old member probably goes away or gets a new name, so both call sites would break or pick up unclear behaviour. Replaying history must be idempotent: the stored values are absolute snapshots, not deltas. Any mode that adds to the existing volume would leave undo and redo results depending on the current terrain state. I pick SET_TYPE_SET_VOLUME for both branches and do not try a mixed or additive variant.

While I am editing these constructors, I drop the redundant ylands. prefix on TerrainEngine. The code already sits inside the ylands namespace, so it resolves the same way. It still needs a check that no other TerrainEngine is in scope and makes the name ambiguous. Any other callers of the renamed member need the same update. A test should edit a voxel, undo it, and assert that the type and volume match the originals exactly. It should then redo and assert the new values, including when the voxel's volume has changed in between.